The IniFile test currently adds the key "Other" to the FORM DESIGN section while that section is still the last one in the file. It never checks that a new key written to an earlier section, with another section after it, lands in that section and not at the end of the file.

The test starts from a fresh environment. It writes EXTRA_PLC to "FORM DESIGN", then "Other" to "form design", and only then creates the SECOND section through the full-path overload. At the moment "Other" is written, FORM DESIGN is the only section, so appending to the end of the file gives the same result as inserting into the section. The test therefore cannot tell a correct insertion from a naive append. The later overwrite of EXTRA_PLC to FALSE covers replacing an existing key, not adding a new one.

I move the "Other" write so it comes after SECOND exists, and I add a comment explaining why the order matters. The lower-case section name stays, so case-insensitive matching is still exercised. The test should show that a new key in a non-last section is placed inside that section. It probably already reads "Other" back further down, but I still need to check that. If it does not, a read-back of "7" under "Form Design" should be added so the new scenario is actually asserted. No production code changes.